When the CM17d measurement-condition view is read-only, retrieving the condition still overwrites measurement area, mode and specular component with whatever the view's selectors hold. A read-only view should hand back the stored condition untouched, so that displaying a condition never alters it.

Both GetMeasurementCondition and the method below it that deep-clones _measurementCondition follow the same pattern. If _isOnlySpecularComponent is set, they copy just SpecularComponent from the view. Otherwise they copy MeasurementArea, MeasurementMode, SpecularComponent and the remaining fields from the bound properties. _isReadOnly plays no part in that branch. In read-only mode the selectors may not reflect the stored values, perhaps because they are unset or hold defaults, so writing them back corrupts the condition being shown.

The smallest fix is to make that else branch conditional on !_isReadOnly in both methods, so a read-only view returns the stored condition or its clone as it is. I leave the specular-only branch alone. A read-only, specular-only view would still write SpecularComponent, and I should check whether that combination can happen. Tests should assert that with _isReadOnly true, both methods return area, mode and specular values equal to the originals even when the view properties differ. With _isReadOnly false, the view values must still be applied.